The controller tests build their own throwaway OEM customization, with placeholder comments for the alarm and engineering programs, instead of using the one that part 009 ships beside the assemblies. As a result they never check what users actually get. The test controller also lacks part 067's internal points binding, so nothing confirms that its internal points page appears in the controller's editor next to this part's pages. The tests should run against the shipped customization, confirm that a newly added CPU's alarm program starts with the shipped comment, and confirm that both editors' pages are shown together.

Right now the fixture writes a temporary file in the constructor, fills it with placeholder strings for AlarmPrgComment and EngineeringPrgComment, and points ResetOem at it. Dispose then points ResetOem back at "OEM.xml" and deletes the file. Every test that depends on OEM strings therefore checks text that only the fixture itself produced. If the shipped customization dropped or garbled those strings, nothing here would notice. That is exactly the gap I want to close, because the comment heading the generated programs is what a user reads in the project.

I will have the constructor call ResetOem("OEM.xml") directly and drop the temp file, along with its cleanup in Dispose. Since every test now starts from the shipped customization, Dispose has nothing to restore and only needs to dispose _devices. I could keep the temp file and copy the real strings into it, but that would just be a second copy that drifts from the first. The shipped file probably needs to carry the alarm and engineering comments for this to hold. I still need to look at what it contains and, if the strings are missing, add them there rather than in the test.

The new alarm-program test asserts an exact header: "(* Alarms of the CPU, generated from its alarm settings *)" followed by a newline and "PROGRAM AlarmPrg". It looks the program up by the name "AlarmPrg", expects exactly one match via Single, and reads its interface text through the POU and text-declaration interfaces. Using Single means a duplicate alarm program would also fail the test, which I want. I use StartsWith so the test pins the header and the declaration line without tying itself to the rest of the body.

For the editor, AddCpu will also give the controller 067's CpuInternalPointsBinding. Both factories should give the controller their top score, so the view ought to hold two device editors: this part's CpuDeviceEditor first, then 067's. Its last page ought to be CpuInternalPointsPage. Because 067 uses the same type names, I qualify them with InternalPoints.ModulePages to keep the two apart. The test checks the editor order exactly and only the type of the final page.

One thing to watch is the existing page-order test. It takes the first five pages and expects this part's pages in a fixed sequence. Adding the binding should leave that unchanged as long as 067's page comes after this part's. That is also why the new test checks the last page rather than the page count. If the ordering turns out to be different, the existing test will show it first.